Scripts across the game reach shared managers such as Brain, LineManager, Inventory, Game, Manager, JointBuddy, BakedBuddy, MachineManager, ASS, CameraPresets and BakeGame through a generic wrapper, written as Singleton<Type>.Instance. In some files the same call is also namespace-qualified as dalreno.Singleton<Type>.Instance. Call sites are long, inconsistent and hard to scan. The wanted outcome is that every script reaches each manager through that type's own static Instance, for example Game.Instance. Gameplay must not change: customers, robberies, plants, baking and dialogs all behave as today.

Today the customer AI script asks a generic wrapper for every shared manager. Deciding whether to enter the store goes through Singleton<Brain>.Instance.EnterStore. Queueing uses Singleton<LineManager>.Instance for IsLineEmpty, CanLineUp, WaitingArea, OpenDoor, LeaveLine and frontOfLine. Inventory checks such as merchI.HasJointBuddy, HasHashMachine, HasDabsMachine and HasBakedBuddy go through Singleton<Inventory>.Instance. Notifications go through Singleton<Game>.Instance, and the customer UI through Singleton<Manager>.Instance.UI. The same pattern runs through the plant, robber and baking scripts. WeedScript even mixes plain and dalreno-qualified forms within a few lines, so one manager gets spelled two ways in one method.

What I want is for each manager type to carry its own static Instance, so call sites read Brain.Instance or LineManager.Instance. The generic form repeats the type inside angle brackets and adds nothing for the reader. The mixed qualification also suggests the namespace import is not used the same way in every file. Before I touch the call sites, I need to confirm that every type referenced this way actually exposes a static Instance. That covers Brain, LineManager, Inventory, Game, Manager, JointBuddy, BakedBuddy, MachineManager, ASS, CameraPresets and BakeGame. Whatever provides it must resolve the object exactly as the wrapper did, including any lazy lookup or creation, or scene-load timing could shift.

I could leave the wrapper and only tidy the dalreno-qualified spellings. That keeps the noise at every call site, though, and the point is readability across many scripts. I could also cache each manager in a field in Start. That adds per-script state and an ordering risk, because a manager may not be ready yet when a customer spawns. A direct static accessor on the type keeps each lookup where it is today and changes only the spelling, so it is the smallest mechanical step.

I want the edit to be purely textual, with the same calls in the same order. In DecidePurchase, Brain.Instance.IsBuyWeed is called twice, once negated in the outer condition and again in the inner one. If that method rolls randomly, the number of rolls has to stay the same. I am keeping that block's logic untouched here, but the nested condition looks odd and deserves its own look afterwards. The wait-area handoff, the fallback Invoke of InLine after 5 seconds, the Invoke of LeaveRepeat after 7 seconds, and the JointRoutine retry every 15 seconds all stay as they are. After the replacement, some files may no longer need the dalreno using directive, or may newly need it. I will check each file's imports rather than assume.

This is not limited to the AI script. WeedScript, CAI and EdibleScript use the same form, and probably other scripts do too. I will search the project for both Singleton< and dalreno.Singleton< so nothing is left half-converted. If the generic wrapper ends up with no callers, whether it stays or goes is a separate decision.

For verification, the project has to compile with no remaining generic call sites. Then a play session should cover the paths these scripts touch. A customer should enter, join an empty line or take a wait-area slot, and leave with its notification removed. With a Joint Buddy owned, the sale should fire. A robbery should take cash with and without a safe and show the right dialog. A plant should start fresh and show the mite dialog only while the FirstMite count is under 3. A bake should finish and report mission progress. Each should behave exactly as before.